The violation detail window never shows any alarms. The query behind it ignores the page and page size the user picks, and its result is thrown away. Users need to drill from a vehicle's violation statistics into the matching alarm records, one page at a time.

Today the BLL action's FindOperateAlarmByParamPage takes only vid, alarmCode, startDate and endDate. It builds the request from those and posts it to alarm/alarm!findOperateAlarmByParamPage.action, so the server never receives a page or row count. The controller above it already takes page and rows and then drops them. It also deserializes the response as an OperateStatReport and returns void, so the form has nothing it can show. The paging lives in the action's signature, so I'll add int page and int rows there and append requestParam.page and requestParam.rows next to the existing equalMap fields. Paging on the server is better than fetching everything and slicing it on the client, because the total count comes back with each page.

Other code has to change along with it. The controller forwards page and rows and returns a ThVehicleAlarmEvent, or null on cancel or error. The form fills its grid from the rows and wires up the page-turning events. A test should check two things against the statistics count. First, a page of 2 returns 2 rows with Total equal to that count. Second, a page of 100 returns every row, each an overspeed alarm.